The setup and movement code for the Brivirex character is hard to read because of throwaway names and single-use temporaries. Names like `ya`, `yal`, `comobj`/`comObj`, `baseObject6`, `qA`, `qt`, `qt1` and `upper` say nothing about what they hold. Each rotation is also computed into a variable that is used exactly once on the next line. I want these locals renamed after what they hold, and the pointless temporaries folded inline, so the attack-light wiring, the light setup and the cross-check loop read clearly. Runtime behaviour must stay exactly the same.

The method that builds the character does several things in a row. It scales and positions `catObj` and sets its rotation to a -90° yaw. It hands `catObj` to the `BrivirexAnime` component on `nimaoSetObj`. It then finds the first child named "attackLight", hides it, and points the model's `BrivirexAttackLight` at that child and back at this `BrivirexMove`. Finally it either instantiates and orients a spotlight under the set or loads a NiaLight prefab and parents it here. Each rotation goes through a one-off `Quaternion` local such as `qA`, `qt` or `qt1`. The component and object locals have opaque names: `ya`, `yal`, `comobj`, and a `comObj` that differs only in case. That case-only difference makes the two branches look related when they are not.

In the movement logic, `upper` is just an alias for `Vector3.up` that feeds one addition. Inside the raycast loop, the local is called `baseObject6`. The digit suffix hints at siblings that do not exist in that scope.

My plan is a purely local rename plus inlining. `ya` becomes `catAnime`. `comobj` becomes `attackLightObj`, and `yal` becomes `attackLight`. The `comObj` in the else branch becomes `niaLightObj`, and `baseObject6` becomes `baseObject`. The quaternion temporaries and `upper` are folded into their single use sites. I prefer this to pulling the rotations out into named constants or a helper, because each value is used once and the Euler arguments are already self-describing. A helper would add indirection without clarifying anything.

I have to watch for shadowing and name clashes. The new local `attackLightObj` has the same name as the field `attackLight.attackLightObj`. That is fine, because the field is always accessed through the component reference, so `attackLight.attackLightObj = attackLightObj` means what it says. I still need to check that `BrivirexMove` has no field called `attackLightObj`, `attackLight`, `catAnime` or `niaLightObj`. Such a field would now be shadowed by the local, which would confuse readers even though the compiler would accept it. The same goes for `baseObject` inside the foreach: I should make sure no enclosing scope in that method already declares a `baseObject`. If one did, C# would refuse the nested declaration.

The semantics are unchanged. The `break` still makes only the first "attackLight" child get wired. `SetActive(false)` still runs before the component assignment. The rotations take the same Euler values and are still assigned after parenting, so the world rotation is what it was. `topLevelPos` is still the position plus one `SQUARE_SIZE` upward. One thing I leave untouched: the raycast loop still calls `GetComponent<BaseObject>()` and reads `canCross` without a null check. That is a separate concern outside this cleanup.

Nothing outside this file should need to change, since only locals are renamed and no public members or serialized fields are touched. A quick grep is enough to confirm that no reflection-based or string-based lookups depend on these local names.

For verification, the useful check is behavioural equivalence. After setup, the spawned set should show the model rotated to (0, -90, 0) and the attackLight child inactive. `BrivirexAttackLight.attackLightObj` should reference that child, and `nimaoSetCon` should reference this `BrivirexMove`. The NiaLight or spotlight should keep its prior orientation. A movement case that steps over an obstacle with clear and then blocked head room should produce the same `canGo` and crouch decisions as before.